The loop-data save routine no longer builds. It still reaches the main form's dialog, bit-label boxes, timing fields, combo boxes and status bar through the name `Main`, but the form class is now declared as `Main_Renamed`, so those references do not resolve. The save should work exactly as before. The same dialog setup is wanted, with the header and data row holding the same columns in the same order, and the same "Error Saving Data" status on failure. Loop data is the record of each measurement run, so this path has to keep working.

When FilePath is empty, the routine sets up the form's SaveFileDialog1. It uses a csv/tab/all filter, the title "Save Loop Data as...", default extension csv, InitialWorkingDir as the starting folder and "LoopData" as the file name. It shows the dialog, takes the chosen name, and then stores CurDir() back into InitialWorkingDir. It writes a header with one label per visible bit, gated by the Bit15V down to Bit0V flags. When NumDataSets equals twice the value of the ChannelCount selection, it also adds a blank separator and per-channel names. Every data row then pulls the unit number, clock and conversion fields, the combo selections, the DCLK fields and the same bit labels from the form, along with the current date and time. The CatchError handler writes to MainStatusBar.

Every one of those accesses goes through the form's default instance by its class name, `Main`. The form is now `Partial Friend Class Main_Renamed`, so `Main` no longer names it. The routine has no other handle on the form, and all of these accesses break together. The same rename also makes the form's own code call `VB.Left`/`VB.Right` explicitly, because inside a control class bare Left and Right bind to the control's position properties. That qualification belongs to the form file. I see no string slicing in this routine that needs it.

The direct fix is to point each of these references at `Main_Renamed`. One alternative is to rename the class back to `Main`, but it is unclear what that name would collide with, and this is not the place to reopen it. Another is to pass the form into the function as a parameter. That would be the cleaner design, but it changes the signature and every caller in the same step. The default instance still exists under the new name, so a one-for-one substitution keeps behaviour identical and keeps the edit easy to review. I'll still confirm that `Main_Renamed` actually has a default instance available, as the old name did.

The ordering is the part I must not disturb. The comments warn that the bit-label flags in the header must appear in the same order as in the data row, or the columns shift against the header. So I'll substitute in place, without reordering or merging the two bit blocks. The ChannelCount test and the ConvConfigCombo, DDCCLKConfigCombo, FormatCombo, ChannelCount and DCLKConfigCombo reads still call `SelectedItem.ToString`, so an empty selection still raises an error and lands in CatchError. That behaviour is unchanged here. InitialWorkingDir stays unqualified. It is a public member of GlobalVars, so it should still resolve.

Other modules almost certainly reach the form the same way. Every remaining `Main.` reference in the project needs the same treatment, or the build still fails elsewhere. I'll search for any leftover use after this file is done. I also need to make sure nothing else has taken over the bare name `Main` and now silently binds to it.

For testing, I'll save with an empty path and check that the dialog shows the expected filter, title, default extension and file name. I'll check that the chosen name is used and that InitialWorkingDir is updated afterwards. Then I'll write files with several mixes of visible bits, and with NumDataSets both equal to and different from twice the channel count. In each file the header and data rows should line up column for column. Finally, I'll force an error, for example an empty combo selection, and confirm the status bar reads "Error Saving Data" and a message box appears.